In the property grid, choosing Reset on a weekday of a schedule week and then editing one of that day's time sub-rows (start, end or stopover) in place also changes the default the reset came from. A second Reset then no longer restores the real default. After this fix, a day stored in a week must never share its time objects with the value it was set from.

Each weekday property setter on the week type, Monday through Sunday, stores the incoming ScheduleDayOptions directly into the weeks array at its slot. Reset probably sets the day from a shared DefaultValue instance. The grid's sub-rows then mutate the stored day's ScheduleTime objects in place, for example StartWork.Hours = 11. Because the stored day and the default share those ScheduleTime objects, the default is corrupted. Later Resets restore the edited times, and ShouldSerializeValue compares against a default that has drifted. The test should pin this: edit Monday's StartWork to 11, reset, expect 9, and expect ShouldSerializeValue against a fresh week to be false.

I could make the default hand out a fresh copy, but that fixes only one caller. Any other shared day assigned to a week would still alias. Copying in the setters covers every path. I'll add one private static helper that builds a new ScheduleDayOptions from fresh ScheduleTime copies of StartWork, EndWork and StopOver, and call it from all seven setters, including Sunday at index 0. Copying only the outer day would not be enough, because the times themselves are what the grid mutates. A possible edge case is a null day, which would now throw; I assume the grid never passes one. The tests separately expect TotalHours and LabourTime to follow an in-place time change, which concerns ScheduleDayOptions itself.